In the Excel-to-DataTable header parsing, the boolean that records whether a header cell's text has not been seen before is called `isSecond`. That name says the opposite of what it holds, which makes the de-duplication logic easy to misread. Rename it in both header-reading blocks so it matches its meaning. Behaviour must not change.

In both header-reading loops, each cell's name comes from its numeric or string value, and the flag is set to `!keys.ContainsKey(name)`. That means it is true when the name is new. Only then is the name added to `keys` with its column index, so the first cell with a given text wins. The comment above the first loop says this outright. The name `isSecond` suggests the reverse, a repeated header. A reader could reasonably assume duplicates are being kept.

I'm renaming it to `isNewName` in both places. I'm not inverting the flag to fit the old name, because that would mean flipping the condition too, for no gain. The flag is declared just before each loop, so nothing outside the method needs to change. Still, I'll check whether the rest of each loop reads it again after the `if`. The logic stays exactly the same. Existing tests, if any, such as headers "A", "B", "A" producing a two-column table, should still pass unchanged.